After the audio output reinitializes, the saved output-device selection can be wrong. If a requested device is unavailable and a fallback device is used, the fallback device can get pinned as the selection. Or the real choice is cleared. Selection should reflect the current fallback state.

In this block `SelectedOutputDeviceId` is set from `DeviceSelectionFallback` before that flag is recomputed for the newly active device. The selection therefore reads the flag left from the previous initialization. Suppose the earlier init matched the request and this one fell back to another device. The stale false lets `ActiveOutputDeviceId`, the fallback device, become the selection, and saving it would pin that device. The reverse case also breaks: after a fallback, a reinit that lands on the requested device leaves the selection empty.

The fix is to compute `DeviceSelectionFallback` first against the active and requested IDs, then derive the selection from the fresh value. I keep both expressions as they are and only swap the order. An empty `RequestedOutputDeviceId` still yields an empty selection and no fallback. A test should request device A, initialize on A, then reinitialize onto B. It should check that the selection becomes empty and the fallback is true, and that it resets once A is active again.